When a GUI texture is asked to fade on or off while an earlier fade is still running, the new request is silently dropped. A quick show-then-hide can leave the element stuck visible, or the reverse. The most recent request should always win, with fade-off continuing smoothly from the current transparency.

Right now both fadeOn and fadeOff start no fade when inTimer is true. If a fade-on is mid-way and fadeOff arrives, it is ignored and the element ends fully shown. My fix is that whenever inTimer is set, both fadeOnTimer and fadeOffTimer get stopped, and then the requested one starts. Stopping by name only works for coroutines that were also started by name, so every StartCoroutine call for these switches to the string form. Passing the enumerator would need stored handles instead. The string form is simpler and mirrors the change I'm making in the GUIText counterpart.

The two directions behave differently when they interrupt a fade. fadeOn still zeroes the colour alpha and tempAlpha, so it always starts from invisible. fadeOff resets tempAlpha to 0.5 only when nothing is running. Otherwise it keeps the alpha the interrupted fade reached, so there is no jump. One thing still needs checking: whether each timer sets inTimer itself when it starts, because a stopped coroutine probably never clears it. A test should call fadeOn, then fadeOff partway through, and assert that the element ends hidden and that the alpha never rises when fadeOff takes over.